When ProgramBoard reads the board's LASTSTAT.TXT and something goes wrong while reading it, the status file is left open. An empty status file is one such case. A held handle can keep the board drive busy and get in the way of later programming attempts. The status file should always be closed, however the check ends, and an empty status file should report a failed programming.

ProgramBoard copies the firmware onto the board drive and then reads LASTSTAT.TXT twice. First it expects "Completed.", and then, after waiting for the copied file to disappear, "Ready.". Each time it opens a plain StreamReader and calls Close by hand only on the normal branches. If the file is empty, ReadLine returns null and the Trim call throws before any Close runs, so the handle stays open. The exception is probably caught further up and turned into FAILURE_UNKNOWN; the test relies on that, so it needs a look. Even so, the reader is never disposed on that path.

I'm wrapping both readers in using blocks rather than adding more Close calls or a try/finally. That way disposal covers every exit, including exceptions and early returns. The existing Close calls stay; the disposal that follows them is harmless.

The test puts an empty LASTSTAT.TXT in its own folder and passes that folder as the drive. It expects FAILURE_UNKNOWN. It then lists /proc/<pid>/fd through ls and asserts that the status path is not among the open descriptors. That check only works where /proc exists.